The stock in/out list form uses placeholder local names that hide what they hold. In the setup of the type filter combo box, the three options are called item1, item2 and item3. In PaintCell, the replacement cells are called cell1 and cell2. Anyone reading this code has to work out what each name means. Please give these locals descriptive names without changing how the form behaves.

When the type combo box is populated, three `type` objects go into `dataSource`. Their Ids are "0" for 全部 (all), "IN" for 入库 and "OUT" for 出库, and they are named only item1 to item3. The comment above them already says "0" means all types and that LoadData reads SelectedValue, so the names should say the same. I'll call them allType, inType and outType, after their meaning. In PaintCell, two fresh DataGridViewTextBoxCell instances replace Cells[0] and Cells[2] of the current row of dgvStockAdjHList. Going by their positions, these are probably the check column and the link column. I'll name them checkColumnCell and linkColumnCell, but I still need to check the grid's column setup to confirm those roles.

This is a rename of locals only. The Ids, display text, order of Add calls, DataSource/ValueMember/DisplayMember binding, and the cell indices all stay as they are. The combo box still gets bound before the first load runs, as the comment requires. All the names are method-local, so no other code refers to them and nothing else needs changing. A test adds little here. At most, a check that the combo box still offers "0", "IN" and "OUT" in that order, and that rows still show text cells at columns 0 and 2, would confirm nothing shifted.